Cloud saves break when moving between devices whose locales use different decimal separators. A save uploaded on a phone set to German, where 0.5 is written "0,5", cannot be restored cleanly on a phone set to English. Volume settings and the version number either fail to parse or come back wrong. Separately, a save made before the newest fields existed aborts partway through restoring, and the keys read before that point are already overwritten. Restoring should work across locales, including for saves already uploaded with comma decimals. Older saves with fewer fields should restore what they contain and leave the rest alone.

ConvertSaveToByteArray builds a semicolon-delimited string from PlayerPrefs. The bools and ints go through plain ToString, and so do the float fields: mastervolume, bgmvolume, sfxvolume, voicevolume and version. On the way back, ConvertByteArrayToSave peels fields off the front in the same order. Each RemoveFromStringAndAssign* helper takes the substring up to the first ";", converts it, stores it, and trims the string. The float helper calls Convert.ToSingle with no culture. The existing comments already name both faults. One says floats written under one culture can fail or change value when read under another. The summary says too few fields makes IndexOf return -1, so Substring throws partway through with earlier keys already written.

The culture problem has two halves. On the writing side, a de-DE device emits "0,5". On the reading side, en-US parsing either rejects the value or reads the comma as a group separator, which turns it into a much larger number. I'll make writing deterministic by passing CultureInfo.InvariantCulture to the float ToString calls, so every new save uses a period. Fixing the writer alone does not help saves already in the cloud, so the reader also has to accept the old form. Before parsing invariantly, I'll replace ',' with '.'. That looks risky but is fine here. Invariant float formatting never produces a group separator, and none of these values are large enough for a comma to have meant grouping. So a comma in this field can only be an old decimal separator. I leave the int and bool fields alone: int ToString has no separator, and bool text is culture-independent.

For the short-save case, I could pre-count the separators, or catch the exception and roll back. Both are heavier than needed. Fields are consumed strictly in order, and a missing field only ever means the save ends early. So each helper can check whether saveString still contains a ";" and return without touching PlayerPrefs if it doesn't. The rest of the fields then fall through as no-ops, and later keys keep their current values. The guard goes in all four helpers, bool, string, float and int, because the last field present could be any type. I'll rewrite the summary comment to describe this behaviour and drop the float warning comment, since it no longer applies.

One edge case matters: a field that is present but empty. The guard checks for a separator, not for content, so an empty string field still assigns "". Empty numeric fields would still throw, but the writer never produces them, so I'm not widening the scope for that. A save containing a field whose value includes ";" was already broken and is not my concern here.

Nothing outside this file has to change in behaviour. The test file needs new usings for CultureInfo and DataContainer.

The test should pin down both fixes in one round trip. It sets MasterVolume to 0.5 and switches CurrentCulture to de-DE during upload. It then truncates the uploaded file by removing its last field, simulating an older save. Next it switches to en-US, downloads, and confirms the overwrite. Finally it asserts that the player name is restored and that MasterVolume is exactly 0.5. Because the writer is now invariant, the uploaded file will hold a period, so the comma-replacement path is only exercised by genuinely old saves. The culture is restored in a finally block so that other tests are not affected.